The main form, frmPrincipal, does not build and will not open cleanly in the Visual Studio designer. Its layout containers, the print-preview toolbar and its bar items, and the bar dock controls have no field declarations on the form class, so the form cannot use them and the code-behind cannot attach handlers to them. I want the form to compile and load in the designer again, keeping its current layout and preview toolbar. The invoice preview screen is the core of the application, so nothing else can be tested until this works.

The designer half of frmPrincipal holds the Windows Form Designer region and ends with its Dispose/InitializeComponent block. In that region the form has no fields for a set of controls: SplitContainer1, TableLayoutPanel1 and TableLayoutPanel2, the DevExpress PrintBarManager1 with its PreviewBar1, PreviewBar2 and PreviewBar3, the many PrintPreviewBarItemN, PrintPreviewBarCheckItemN and PrintPreviewSubItemN entries, ZoomBarEditItem1 and its combo repository item, ProgressBarEditItem1 with RepositoryItemProgressBar1, BarStaticItem1, the toolbars list item, and the four barDockControl* controls. InitializeComponent probably still creates and wires these by name. That would explain why the class does not compile and why the designer cannot load it.

This class part is also missing the Microsoft.VisualBasic.CompilerServices.DesignerGenerated attribute. Visual Studio normally puts it on the designer half of a form. With it, Visual Studio treats the class as designer-owned. The VB compiler also probably supplies a default constructor that calls InitializeComponent when the class does not declare its own Sub New. Without the attribute, the form may build but never run InitializeComponent at runtime. So I am restoring the attribute on this Partial Class declaration. The other part is declared Partial Public Class. VB merges the modifiers, so the two declarations do not conflict.

For the controls, I am adding one Friend WithEvents field per control, placed inside the region just before End Region, using the exact names and DevExpress types. There are two other ways out, and I am rejecting both. One is to strip the references out of InitializeComponent. That would drop the preview toolbar, zoom box, progress bar and status items, which the user relies on. The other is to declare them as locals inside InitializeComponent. That breaks Handles clauses and any code-behind access. I am using WithEvents, as the designer itself would, so that event handlers attach through Handles.

The names need care. The numbering has gaps: there is no PrintPreviewBarItem6, 7, 22, 23 or 26, and the check items jump from 2 to 9. Each field I declare must match a name that InitializeComponent actually uses, in spelling and in case as the designer writes it. I also must not declare anything that already exists elsewhere in the class, or the compiler will report a duplicate member. Before building, I will compare my list against the assignments in InitializeComponent so the types match as well. For example, ZoomBarEditItem1 must be a ZoomBarEditItem, not a general BarEditItem. Otherwise the designer will rewrite the field on its next save.

Related work in the code-behind depends on this. picLogo_MouseEnter and picLogo_MouseLeave are getting Handles PictureBox1.MouseEnter and Handles PictureBox1.MouseLeave, which needs PictureBox1 to be a WithEvents field of this class. I still need to check that its declaration exists and keeps WithEvents. The about box is opened through frmAcercaDe.ShowDialog, and that form is new, so its label controls also need designer declarations in its own files. The new XtraReport1 constructor takes a hasPedimento flag that sets DetailReport6.Visible. That concerns the report, not this form, but the form has to compile before any of it can be tried.

For verification, the solution must build with no undeclared-name or duplicate-member errors. frmPrincipal must open in the designer without errors, and saving it must not rearrange the declarations. At runtime, the preview toolbar should show and respond: zoom, page navigation and export items should work, and the progress bar should appear while a document renders. Hovering the logo should switch the cursor to a hand and back. Choosing the about entry should show the new dialog with the product name, version and copyright.